GetDictionaryGsql only checks that the number of dictionaries fits between minID and maxID. The item IDs, which advance across every item in every dictionary, can run past maxID and the script still comes out. The call should fail with the same out-of-range error when item IDs overflow the range.

Today dispOrder starts at minID and is passed by ref, so it counts every item in every dictionary. The dictionary F_IDs come from minID, which goes up by one per dictionary. The only guard is list.Count > (maxID - minID), and the existing comment admits that it ignores items. So two dictionaries with two items each fit the guard for 2000..2002, but their items need IDs 2000 through 2003. That runs past maxID, and the method returns the SQL anyway.

I could estimate the item total up front by summing the item counts. But dispOrder already ends up one past the last ID handed out, so a check once the loop is done is exact and cannot drift from how IDs are really assigned. After the loop I throw the same "分配sequence序列越界！" exception if dispOrder - 1 > maxID, and I reword the comment on the first guard to match. A test should cover two Colours() dictionaries with 2000..2002 and expect the exception.